Log messages queued for plain HTTP delivery can lack a payload, for example when only a message text is set. When they do, preparing the message fails instead of sending it. Logging items without a payload should go out normally, and long payloads should still be cut to 6000 characters.

When this file prepares a log item, it casts the encrypted bag to LoggingParametersBag. It then reads loggingBag[ParameterType.Payload].Length to decide whether to cut the payload to 6000 characters. The bag's indexer returns Values[(int)item], which is null for any parameter that was never set. An item built with only ParameterType.Message therefore fails with a null reference at that length check. Callers like the new queue tests create exactly such items.

The fix is a null check placed before the length test in the same condition. A null payload then skips the truncation and passes through unchanged. A non-null payload over 6000 characters is still cut to 6000. I am not substituting an empty string for null, because a parameter that is absent and one that is empty may differ on the server side. The file also needs the using for MellaTor.ValbeNor.MessageQueue.PlainHTTP, which the moved types probably require. A test should queue a message-only log item and check that it is delivered.